When a user adds a stage to a multi-cache from its detail page and saves it, the stage has to end up in the saved favourites data for that cache. Right now this flow has no test coverage. If it regresses, users silently lose the stage waypoints they entered.

The only change is a new UI-level test; no production code changes with it. The flow starts from a geocache detail page. I set App.CurrentWaypointForDetail to a GeocacheWayPoint with code GC1HDB2 and open PageDetailGeocache2. Then I select pivot 4 and press the Add Stage app bar button, which should bring up PageAddFavorite. I type "Stage 1" into txtName and press the first app bar button. That should return to the detail page, and the cache should now be in favourites with the stage attached. The test is wrapped in Paid because the feature is probably gated to the paid build.

I check persistence by reloading favorites.xml through MapWaypoints.Load rather than reading the in-memory collection. That way the test covers serialization of AdditionalWaypoints and not just the list in memory. The number 3 passed to Load is unclear, and I need to confirm what it means. Cleanup goes in a finally block: remove GC1HDB2 from App.MapWaypointFavorites, save, and navigate back, so a failure doesn't leak state into other tests.